In GrayScale, the Text overloads of addToMaterials and getMaterialOfObject still call their parameter "img", as if copied from the Image versions. That makes it easy to misread which component type is being handled. The parameter should be named for what it is, a text component, with no change in behaviour.

The Text overloads of addToMaterials and getMaterialOfObject are near copies of the Image ones, down to the parameter name img. addToMaterials looks up the existing material through getMaterialOfObject, then adds a pair of the instance ID and the component's material to mats. getMaterialOfObject walks mats and returns the value whose key matches the instance ID. It returns null when nothing matches. The logic is fine, but the name suggests an Image, which hurts reading and grepping when both overloads sit side by side.

I rename the parameter to txt in both Text overloads and update every use in their bodies. That covers the lookup call, the GetInstanceID calls and the material access. The Image overloads stay as they are. Callers pass arguments by position, so they probably need no change, though a quick search for named-argument uses is worth doing. The behaviour is identical, so no new test is needed. Existing grayscale toggling on Text elements should simply keep working.